Several local variables in the mini-bus driving code have names that say something other than what they hold, and this misleads anyone reading it. In the grab check, a flag called heldByLocalPlayer is really true when the combined capacity of every grabber reaches the carry threshold. That contradicts its own comment. In the body-effects update, speedRatio holds a speed in m/s. In the C.A.R.T. turn logic, the cart's yaw is stored as carYaw. Please rename these so each name matches its meaning. Behaviour must not change, and the comments must stay consistent with the new names.

In UpdateGrab the code loops over _grab.playerGrabbing and adds up grabCapacity and pullForce. It then sets heldByLocalPlayer to grabCapacity >= TrudgeGrabForce. The comment has to warn that this means the combined capacity of all grabbers, not only the local player's. That warning is a sign the name is wrong. While in DriveState.Carried, the flag decides whether carrying continues or the bus drops into Landing. Someone reading the Carried branch could easily think a remote player letting go does not matter, which is false. I'll call it strongEnoughToCarry. The caveat in the comment then becomes unnecessary, so I'll cut it down to a plain statement of the threshold.

In the effects update, speedRatio is computed as speed divided by the clamped Time.deltaTime. The value is zero when not driving or when the per-frame distance is 1.5 or more, which covers teleports. The comment just above already calls it a speed in m/s. It isn't a ratio of anything. drivingSpeed says what it is, and it also says the value is only non-zero while driving. The sign flip from longitudinal and the arguments passed to _effects.UpdateBody stay exactly as they are.

In the C.A.R.T. handle logic, carYaw reads _cart.transform.eulerAngles.y. It is compared against _cartLastYaw, which is also the value it is assigned to. Every nearby field uses the "cart" prefix, so cartYaw makes it match. The 4° progress check, the 0.85 s timeout and the 15° error condition stay untouched.

All three are locals, so nothing outside their methods refers to them. A rename can't change what the code does, as long as I update each use within its scope and none of the new names shadow an existing field or local. I need to check that strongEnoughToCarry, drivingSpeed and cartYaw aren't already taken in those methods. No new tests are needed. The existing behaviour stays what matters: carrying holds while combined capacity is at or above TrudgeGrabForce and otherwise moves to Landing, and a teleport-sized jump gives zero speed to the effects. If such tests exist, they should pass unchanged.